The documentation of outlineVertexCount in CreateOutline says it counts line segments, one fewer than the vertices added. The arithmetic actually counts vertices. The docs should describe what the value really holds, so that code drawing the strip derives its segment count correctly.

CreateOutline adds the starting top-left vertex and the top-right corner, then bumps outlineVertexCount by 2. That is one increment per vertex added. The summary claims the counter holds segments. The inline comment tries to reconcile this by saying the 2 covers a segment "plus one more" while the total "still comes out as vertices minus one", which contradicts itself. The code is right and the words are wrong, so I am fixing the words rather than the increment. Changing the increment would shift every consumer of the counter.

I am rewriting the summary to say the counter holds vertices and the strip has one segment fewer. The inline comment will simply name the two vertices it counts. The CreateOutlineSide calls probably add to the counter per vertex as well, and I still need to confirm that. Anything that uses outlineVertexCount as a primitive count for a line strip should subtract one, and each of those uses needs a look. A test should check that, for a piece with all borders and for one with tabs and blanks, the counter equals the number of vertices appended.